While a lesson plays from the main menu, the skip, pause, stop and show-debugger hotkeys are tested by the menu's own copy of the logic that the script debugger already uses. If one copy is changed, the other can quietly drift. The show-debugger hotkey is also re-read from the settings on every key event, while the other three are read once when a lesson starts. The lesson script path is built in two separate places too. The hotkeys should behave exactly as they do in the debugger, and the lesson path should always be built the same way.

In `MainMenuForm`, `Parser_GlobalKeyEvent` returns early unless the event is `KeyEventType.KeyDown`. It then tests `_hkStop`, `_hkPause` and `_hkSkip` in turn with `KeyCombination.IsKeyPressed(..., true, e.Key, true)`, and each branch sets `e.Handled = true` by hand. The fourth branch calls `ParseHotkey(Config.App.LessonHotkeyShowDebugger)` inline, so that setting is parsed on every keystroke. The other three are parsed once in the script-start code, next to `_lessonIndex` and `_scriptPath`. The summary comment says these hotkeys are handled "as the debugger handles them". That is a promise this code only keeps by copying it.

`ScriptDebugForm` already has `TestHotkey(KeyCombination, KeyHookEventArgs)`. It checks for `KeyDown` and calls `IsKeyPressed` with the same arguments. It is private instance code, which is why the menu could not reuse it. I will make it `internal static` and call it from all four branches. The hand-written `KeyDown` guard and the four `e.Handled = true` lines then go away. Before I delete those assignments I still need to read the body of `TestHotkey` and confirm that it marks the event handled on a match, as it probably does. If it does not, stopping or pausing would let the key fall through to the application underneath. Making it static also lets the compiler check that it uses no state of the debugger form.

I prefer sharing the method over keeping a tidier copy in the menu. The point is that one definition of "this hotkey fired" serves both places. A helper on `KeyCombination` would also work, but the test already lives in the debugger, and the menu already depends on that form because it opens it.

For the debugger hotkey I will add a `_hkDebugger` field and parse it alongside the other three when a script starts. This changes one behavior. A change to that setting made during a lesson now takes effect when the next script starts, not on the next keystroke. That matches how skip, pause and stop already behave, and it stops a string parse running on every hooked key event. The order of the checks stays stop, pause, skip, debugger, so a combination bound to two actions still resolves the same way.

The script path `Path.Combine(Config.App.ScriptFolder, lesson.Number + ".c6s")` appears in both `PlayLesson` and the Next/Prev branch of the lesson-action handler. I will move it into a small static helper and call it from both places, so the folder and extension cannot diverge. The Next/Prev branch becomes a single call on the lesson's `Tag`, and the index arithmetic stays unchanged.

A test should check four things. Each of the four hotkeys triggers its action on key down and leaves the event handled. Key-up events with the same keys do nothing. The debugger hotkey is read when the lesson starts, just like the others. Moving to the next or previous lesson resolves the same file path as picking that lesson from the list.